Several logic classes each keep their own private copy of the routine that normalises a comma-separated id list before it goes into an IN(...) clause. The copies already differ, for example in how they treat null or empty input. I want every class to normalise id lists the same way, so that a fix or rule change lands in one place and is not missed in another.

Right now this class has its own private ToIdList(string). It splits on commas, trims each part, runs int.Parse on it and joins the results again. GetRollTypeByParentId and DeleteRollTypeById both use it. The renew logic class keeps a near-identical object-taking copy. HG_Read_ReadInfoLogic already has a documented ToIdList(object) that turns " 3, 05 ,7" into "3,5,7", returns "" for null or empty, and throws FormatException on a blank entry such as "1,,2". That makes it the natural single version. I'll raise its visibility from private to internal, delete both local copies, and have the callers qualify it by the class name. I'm not moving it into a new helper class, since that would be a bigger change for no gain.

Behaviour does shift at the edges. Null input used to crash in Split, and "" used to throw FormatException from int.Parse. Both now come back as "", and the query text those callers build from an empty result still needs a look. Blank or non-numeric entries still throw. Tests should cover the trimming and leading-zero case, null and empty input, and "1,,2" throwing, called through the RollType and renew methods.